In the dice-rolling code, the method that prepares a die's animation wraps the plastic die in a new parent GameObject. That parent carries a kinematic Rigidbody, is posed at each frame, and is returned to the caller. The local variable holding it is called `pSipheemaflopper`, which says nothing about its job. The comments explain it, but anyone reading or changing this method has to work out the name first. I'd like the variable to have a name that says what the object is. The method's behaviour should stay exactly the same.

The method creates a fresh GameObject and stores it in `pSipheemaflopper`. It adds a Rigidbody, sets `isKinematic` to true, and makes `pPlasticDie` its child. It poses the object at the last frame of `m_ary_pDiceFrames` for the current die so `DetermineRoll` can read the face that ends up on top. It then moves the object back to frame 0's position and rotation. If `iCurVal` already equals `iValueWeWant`, the method returns this object right away. Otherwise it goes through the longer adjustment branch and returns the same object at the end. So the variable is simply the animated parent of the die, and the nearby comments already call it "the parent" and "the object the animation moves." Nothing in the name `pSipheemaflopper` matches that, so readers have to match the comments to the identifier themselves.

I'll rename it to `pAnimatedParent`. That keeps the `p` prefix used by `pPlasticDie`, and it uses the same wording as the comments. Other options were a name tied to the Rigidbody, or a vaguer one like "holder." A Rigidbody-based name would describe how the object is built rather than why it exists. The comments say plainly that the Rigidbody is there only so the parent can be posed each frame. What matters to the caller is that it is the parent the animation drives. I'm leaving the comments as they are, since they already describe the object correctly.

This is only a rename of a local variable, so the work is making sure I catch every use inside the method. That includes the creation, the Rigidbody setup, the `SetParent` call, both pose assignments, the `DetermineRoll` argument, and both return statements. Any use I miss would fail to compile, so a leftover can't slip through quietly. The adjustment branch in the middle of the method is long, and I'll check whether it refers to the parent anywhere. No member or other file shares this name, because it is declared locally with a null initializer. The method's signature and return value stay the same.

Behaviour must not change, so any test should pin down what the method returns. It should be a GameObject with a kinematic Rigidbody and the plastic die as its child. It should be posed at frame 0 of the current die's data. The early-return case, when the rolled value already matches `iValueWeWant`, should give the same result as before.